Screen shake and the per-phase camera poses interfere with each other. Shaking moves the same transform the poses place, so one can override or undo the other. The shake should play on top of whatever pose the camera is in, and the pose should stay intact once the shake ends.

BuildCamera creates a CameraHolder and puts the MainCamera directly under it. It then adds CameraShake and ScreenShaker to the camera's own GameObject. The phase poses seem to set the camera's localPosition, for example the play pose near (0, 90, -90). A shake that offsets and then resets that same localPosition probably fights the pose or snaps it back to the shake's rest point. Making the shake code add to whatever offset is already there would mean reworking two components. Inserting a separate transform between the holder and the camera is simpler. That node carries both shake components, and the camera stays beneath it with its tag and the FxRankUp child. The holder still follows the player, the node jitters, and the camera keeps its pose as a local offset.

Any code that finds CameraShake or ScreenShaker through Camera.main's own GameObject still needs a look, because those components will now sit on the camera's parent. A test should trigger a heavy hit, check that the shake component's transform gets a non-zero localPosition, and check that the camera still reaches its phase pose and still follows the player.